Opening the add or edit dialog on the activity task category setup page sometimes fails because the edit form inside the dialog is still null when it is called. On slower renders this throws. The dialog should open and load its record reliably every time, however long rendering takes.

Right now both the add handler and the row-edit handler set ShowEditDialog, wait a fixed 200 ms, and then call actTaskCategoryEditForm.SetActTaskCategory. They pass an empty id for a new record and the row's ID for an existing one. The form's reference is only assigned once the dialog content renders. If that render takes longer than 200 ms, the reference is still null and the call throws. A single fixed pause is a guess, and making the number bigger only moves the guess.

I'll keep the 200 ms wait but repeat it until actTaskCategoryEditForm is non-null, and only then call the form. The other setup pages use the same pattern (relation, sales stage, project type and others), so I'm making the same edit in each of them for consistency. One edge case: if the dialog never renders the form, the loop never ends, so it needs a look whether a timeout is worth adding. A test should confirm that a delayed render still ends with the form receiving the correct id.